The MergeOrder code has picked up small naming and duplication problems that make it harder to read and riskier to change. The command that reads the exchange rate has a misspelled name that also suggests it returns a currency, not a rate. The Italian country code "I" is typed as a bare literal in more than one place. There is also a field declaration and a type conversion that add nothing. I want these tidied so names say what the code does and the Italy code lives in one place. Behaviour, including the exchange-rate lookup and the default VAT code, must not change.

In this class, `getCambioValido` fills the `@CodValuta` and `@data` parameters of a prepared `SqlCommand` and runs `ExecuteScalar`. The query reads `wx_cambio` from `cambi` for the given currency, on the given date or up to six days before it, newest first. So it returns an exchange rate, but the field is called `cmdGetVauta`: "Valuta" misspelled, and the wrong idea anyway. I'll rename it `cmdGetCambio` everywhere it appears: the declaration, the construction, the two parameter adds and the three uses in `getCambioValido`. The SQL text and the parameter types stay exactly as they are. The try/catch around the cast stays too, so a missing rate is still handled as before.

The second issue is the literal "I" for Italy. In this file the fallback, taken when `r == 0`, picks the `CodIva` of the nation whose `CodNazione` equals "I". The order code that chooses article VAT compares `OrdNazione.CodNazione` against the same "I". I'll move the code into a public constant on `ManagerNazione` and use it in both places. That is better than a local constant in each class, because `ManagerNazione` already owns the nation list, so that's where the meaning of a nation code belongs.

On that same line, `Convert.ToInt32` wraps the result of `FirstOrDefault()`. If `CodIva` is an `int`, this is a no-op. When no nation matches, `FirstOrDefault` gives 0 either way, so dropping the conversion keeps the result the same. I need to check the type of `CodIva` in `ManagerNazione.Nazione` first. If it were `int?` or a string, removing the conversion would either fail to compile or change what the missing case returns. I expect it to be a plain `int`.

I also want to drop the `ManagerNazione mngNaz;` field declaration from this class. The VAT fallback still reads `mngNaz.Nazioni` after that, so before removing it I have to look at where else `mngNaz` is declared or passed in. It may be a duplicate that is never assigned, or it may hide another reference. The rest of the class must compile and use the instance that is actually populated. If this declaration turns out to be the only one, it cannot go.

Other files get the same kind of cleanup. `getIDValuta` has a needless temporary. There are redundant `.ToString()` calls on XML attribute values, which are already strings. A click handler called `simpleButton1_Click` and its designer hookup need renaming together, along with an unused local variable. There are also typos such as "Gaia"/"Fatturta" in a format rule, and a `tipoOrk` parameter. None of these should change runtime behaviour, but each handler rename has to match its `Click +=` line.

For testing, two things need pinning down. First, `getCambioValido` for a currency with a rate a few days before the order date should return the same rate before and after the rename. A date with no rate in the window should still go through the catch path. Second, the VAT fallback with `r == 0` should still return the Italian nation's `CodIva`, and the article VAT check should still treat orders from Italy the same way.